The Autosave button fails on its first use. When I pick a new target file, the button tries to read that file's size before anything has been written to it. A new file does not exist yet, so this breaks. For an existing file it records the old size, so the closing check compares against the wrong value. Autosave should also bring the working data up to date before it exports. Separately, the File.Delete calls in the closing handler that clean up plu.csv and rezept.csv need to compile and run reliably. Closing should keep deleting both files in every branch.

In autoSave_Click, the first click shows SaveFileDialog1 and returns if the user cancels. Otherwise it stores the chosen name in strFile1, sets fileSize1 from My.Computer.FileSystem.GetFileInfo(strFile1).Length, calls Export with ";" as the delimiter, and sets SaveYesNo to False. The size read happens before Export, and that is the fault. A freshly chosen name has no file on disk, so reading Length fails. An existing file gives the size from before the overwrite. The closing check then compares against a number taken before Autosave wrote the file. The fix is to read fileSize1 after Export returns. The comment above it also has to change, since it currently says the opposite.

I also want the handler to call SaveCsv first, so the working data is probably current before anything is exported. That call runs before the dialog check, so it also runs when the user cancels. It still needs a look whether SaveCsv has side effects that are unwanted on a cancelled save, for example touching saveCsvStatus. The Export routine writes through a StreamWriter with append set to False. Because of that, the file exists and has its final length by the time I measure it.

In the FormClosing logic, every language branch deletes folder + "\plu.csv" and folder + "\rezept.csv" through a bare File.Delete. I qualify these calls as System.IO.File.Delete. That makes them independent of whatever the file imports and of any other member named File that the project might expose. I choose this over adding or relying on an import because the change stays local and unambiguous. The existing comment still holds: File.Delete does not throw for a missing file, so the Yes and No paths can both delete unconditionally. The e.Cancel = False assignments in the else branches stay as they are.

A test should click Autosave, choose a name that does not exist yet, and confirm two things: no exception, and fileSize1 equals the length of the written file. A second test should overwrite a larger existing file and confirm that fileSize1 matches the new, smaller length. It should also check that closing right afterwards does not prompt. Finally, a close in each language setting, answering both Yes and No, should leave neither working CSV in the folder.